The DAM engine gives no way to read what a user has in their cart when they paste or move items through the common Cart. Asset, collection and section paste/move in DAM needs those cart contents, with the fields it asks for, and failures should come back as DAM-level error XML that the UI can show.

This cart class already wraps calls into obj_EngineCommon_Cart. Each call stores the result in ErrorXML, returns null on success, and on failure wraps the inner error with ALEngineError. DAM paste and move need the cart's items grouped per relationship (CART_DIGITALASSET, CART_COLLECTIONS, CART_SECTIONS), but nothing here exposes that. The common cart already has a paste-from-cart call that takes a field template and fills a CartXML, so I add a thin public method that delegates to it rather than reading the cart tables again in DAM. It keeps the same convention: null means success, and on failure the error collection carries DAMENGINE_CART_PASTEFROMCARTFAILED wrapping the inner XML. On failure I leave CartXML as the common cart left it. I also drop the Welbeza.Engines.FileManagement using, which this file probably no longer needs; the build will confirm that.

The returned XML nests items under CARTCOLLECTION/CART beside CARTID. The digital asset paste code therefore has to select CARTCOLLECTION/CART/CART_DIGITALASSET/DIGITALASSET. The section and collection consumers still need a look for the same path. A test should check that a successful read returns null with CartXML filled, and that a failing inner call yields the DAM error code with the inner error embedded.